Under Mono, closing a form validates every child control, including ones on pages the user never opened. On the ACC sensor page, a hidden K-factor or offset box with bad or empty text can pop up a message and keep the form from closing. Closing should just work.

Today txtKfactor_Validating and txtOffset_Validating run every time their Validating event fires. If the text is not numeric or is out of range, they show a MessageBox and keep focus on the field, and the offset one checks IsNumeric the same way. On Windows this only happens when the user leaves the box. Mono, though, validates hidden controls too when the form closes. So a ctlACCSensor page the user never looked at can block the close or show a confusing message. The fix I want is a small early exit: if Me.Visible is false, the handler does nothing. That is the rule for "not the page the user is in." I am not turning off CausesValidation on each box, because the page still has to validate normally while it is shown.

The same guard probably belongs in other hidden pages' Validating and Validated handlers, such as the sensor settings, the controller settings and the start time entries. Those Validated handlers also write into the model, and hidden ones should not overwrite it on close. A test should build a form that holds a hidden page, close it, and check that the form is disposed.